Loading the saved print-page settings crashes when the settings file holds no usable object, such as an empty file or a literal "null". It also crashes when the JSON leaves the JC6 or JC5 table head lists out entirely. In both cases the print settings should load with defaults, and the head lists should be rebuilt from the project's experiments. A missing or partial file should never stop the window from opening.

Right now the code reads App.StrOutputSetPath, deserializes it into a PrintPageInfo, and goes straight to printPageInfoJson.TablePartModel. JsonConvert.DeserializeObject returns null for empty or "null" content, so that access throws. The head-list checks already treat a null TableJC6HeadList or TableJC5HeadList the same as an empty one and enter the rebuild branch. Inside that branch the loops over App.FileProject.Exps and OldExps probably add entries to the list. When the list is null, that add throws, so the null case the condition claims to handle is not really handled.

I'll fall back to a new PrintPageInfo when deserialization yields null. In each rebuild branch I'll create an empty List<TableHead> before filling it, and leave existing non-empty lists alone. I'm assuming PrintPageInfo's constructor initializes TablePartModel; that still needs a check, because otherwise the fallback just moves the crash. Tests should cover an empty file and a file without the head-list keys. With four experiments, the JC6 list should come out with five entries including the trailing "添加自定义" entry, and the JC5 list should match the OldExps-based rebuild.